Some comments describe what the code used to do instead of what it does now. The note on the blob upload's content type still argues about an older "binary" value. Comments should explain the current behaviour, so later readers are not pointed at a past state.

The upload opens the copied output file and builds a CloudBlockBlob from uploadInfo.UploadUri. It sets Properties.ContentType to "application/octet-stream" and uploads with UploadFromStreamAsync. The first part of the comment is still useful: the content type is set explicitly because the REST API does not set one. The parenthetical is different. It says "binary" is no media type and that the storage client on net10 refuses it. That argues against a value the code no longer uses, and it reads like a change log rather than an explanation.

I will keep the assignment exactly as it is and only trim the comment to its first clause. I am not moving the reasoning into a separate note, because the remaining sentence already says why the header is set. This is the same kind of tidying as the geocoding comment elsewhere, which will now name the Google Maps Geocoding API. Behaviour does not change. At most, a test could check that the uploaded blob still carries "application/octet-stream".